Creating a page-model type still passes the creator and rank to the insert through string conversions wrapped in null fallbacks that appear never to apply. The noise hides what actually reaches the database and is repeated elsewhere. Values should be passed plainly, with unchanged results.

When a new type is saved, the insert into sys_wap_all_type builds its parameters with Convert.ToString(SiteId) ?? "" for @creater and Convert.ToString(model.rank) ?? "" for @rank. SiteId and rank are probably value types. For a value type, Convert.ToString does not return null, so the ?? "" fallback never applies. Only @typename, which uses model.typename ?? "", has a real chance of being null, so it stays as it is. The other style page has the same habit of wrapping values that are probably already strings in Convert.ToString before calling Replace, and I am removing those wrappers there too.

I plan to pass SiteId directly and use model.rank.ToString(). Passing SiteId as-is means SqlParameter infers its database type from the value instead of always sending a string. I still need to check that the creater column accepts that type. If rank turns out to be a reference type, ToString behaves differently from Convert.ToString when the value is null, so I need to confirm its declaration. A test should insert a type and check that creater and rank are stored the same way as before.